Cancelling a download has two problems. A "연결 끊긴듯" (connection lost) box pops up before "취소되었습니다.", as if the connection had dropped. And cancelling while an item is being skipped deletes the file that was already on disk. A cancel should report only the cancel and keep existing files.

After the transfer loop, the code compares the saved file's length with `length` and shows "연결 끊긴듯" whenever the file is short. A user cancel always leaves it short, so the misleading box appears ahead of the cancel message. The cleanup that follows then deletes `whereToSave` whenever `CheckBox1` is checked, which is probably the "remove the partial file on cancel" option. When the item is being skipped, that path is the user's existing file, not a partial download, and it gets wiped. `skipDownload` is declared inside the else branch, so the cleanup cannot see it.

I'll hoist `skipDownload` to method scope, initialised to true, and set it to false in the else branch where it is set today. The delete then runs only when `CheckBox1` is checked and the item was not skipped. I'll also guard the short-file message with `!BackgroundWorker1.CancellationPending`. A test should check three things: a cancel shows only "취소되었습니다.", the partial slow.bin is gone, and a pre-existing f.txt still reads "older" after a cancel during a skipped item.